The looping list only reacts to taps. A tap on a collapsed list expands it, and a tap on an item of an expanded list selects that item. Dragging a list does nothing, but on a phone a picker wheel is expected to spin under the finger. Dragging should expand a collapsed list, collapsing the others in its group just as a tap does. A drag should also move the selection one item for each item height travelled, looping around the ends. Dragging up should bring the later items into the selection.

Today all interaction goes through OnItemTap. When IsExpanded is false, it sets it to true and collapses every other list in GroupOwner.Group. Otherwise it sets SelectedIndex to the tapped item's Index. Nothing handles manipulation, so a drag over the control has no effect. The date selector tests want to drag a list by a number of items and then read the shown containers. That needs the list itself to respond to manipulation events.

I pull the expand-and-collapse-the-group code out of OnItemTap into its own method, so the tap and the drag share it. OnItemTap becomes a one-line branch. In OnManipulationStarted I record the index the drag starts from. I clamp it with Math.Max(0, SelectedIndex) because SelectedIndex may be -1 when nothing is selected. I then expand and mark the event handled. In OnManipulationDelta I work from the cumulative translation, not from each delta. Each step recomputes the selection from the start index: the start index minus the Y translation divided by the item height, rounded. Rounding errors therefore cannot add up, and a drag back to the start returns to the starting item. A negative Y, meaning dragging up, gives a larger index, which is the "up brings next items" rule.

For the item height I take the first realized container whose RenderSize.Height is positive. I skip the step if no container has a height yet or the list is empty, which avoids dividing by zero and taking a modulo by zero. The wrap uses (index % count + count) % count, so large drags either way stay in range. A test should drag a list by a few items and check the selected or shown item. It should also drag past the end and confirm that the selection loops, and confirm that dragging a collapsed list expands it and collapses its group siblings.